The boolean switches on the LSS parameter class (login, audit, maker-checker, hard-delete, sync and similar flags) still read the entity configuration the old way, with just the key. The entity config reader now expects every lookup to say which entity scope it is for, so these reads no longer line up with it. The flags should keep returning the same global, entity-independent values they always meant to, with the scope made explicit. This class is consulted on many login and admin paths, so it has to build and behave as before.

Right now each boolean property on LSS_PARAM, such as UseADSInLSSDNET, DisableHardDeleteOfUsersInLSS, UseMakerCheckerForNewUserCreation and AllowLoginLogoutAuditInLSS, calls PELRORIO_ENTITY_CONFIG.Instance().GetBoolConfigValue with only the key string. A few of them, like AllowLoginLogoutAuditInLSS, LSS_Login_AutoCreateRM and AllowAdminToForceLogoutRemoteLSSUserSession, wrap the call in a try/catch. The rest return the result directly from a one-line getter.

The need comes from the config reader. Its lookups are now scoped by entity and take an entity identifier as a long after the key. Probably the key-only form is gone, or at least no longer the intended entry point. These properties take no parameters and have always meant "the value for the installation as a whole," not the value for a given entity. So the natural scope for them is the default entity, which I pass as 0L.

The class itself suggests another approach. It already has entity-aware accessors like get_EnableTimeZone(int EntityID) and get_LicensingScheme(int EntityID), so I could turn every flag into a method that takes an EntityID and pass it through. I am not doing that. It would change the shape of dozens of properties and every call site across the library and services. It would also invite callers to pass entity IDs where the old behaviour was global, which is a change in meaning, not just in wiring. Passing 0L keeps the property signatures and the lookup meaning the same and only states the scope out loud. The same pattern is being applied elsewhere, for example to the NonAdmBasedPasswordOverride checks, EnableDormancyCheckInLSSForExternalUsers, DefineExternalIDFormatInLSS, and the string read of ExternalIDFormatInLSS through GetConfigValue. Using it here keeps the codebase consistent.

The main edge case is whether entity 0 really is the global or default scope in the config reader. If it means something else, every one of these flags would silently read a different row. I still need to check that before relying on it. The try/catch wrappers stay as they are, so a failing lookup on those properties is still logged and handled in the same way. I am not changing which key each property reads. The key strings stay the same, and a typo there would be just as silent as before.

Other places need a look too. One caller elsewhere still reads NonAdmBasedPasswordOverride with a named key: argument and no entity value. I need to check whether that still binds to an overload that exists. The string-valued properties in this class, such as MasterExePath, ExportToExcelPath, CSVOfEntityIDsToBeMappedToSuperUsers and UseDomainNameForLDAPAuthenticationFrom, may also go through the config reader. If they do, they probably need the same explicit scope. Several neighbouring properties, like AllowEntityDefinitionAccessToSupAdm and UseMakerCheckerForEditingUserDetails, are not touched in this pass. Their bodies need checking to see which API they call.

A test should set a flag at entity 0 and confirm that the matching property returns it. It should then set a different value for some other entity and confirm the property still returns the entity-0 value. That pins down that these reads are scoped to the default entity and do not pick up per-entity overrides. For the properties wrapped in try/catch, a test should also confirm that a failing lookup still goes through the existing error handling and does not escape to the caller.